SSGET with no mode does not really ask the user to pick objects. It waits on a generic input hook and never shows a "Select objects:" prompt. It also ignores the single-pick and exclude-locked options and does not honour cancellation. Layout filtering is also unreliable. An entity that belongs to no layout can be treated as being in the current paper-space layout instead of "Model", so correct model-space picks get dropped. SSSETFIRST should leave the editor's selection holding exactly the given entities. Scripts that rely on these functions behave unpredictably today.

The selection-set code works out each entity's layout with `editor.LayoutOf(entity.Id) ?? layout`, where `layout` is `editor.PaperSpaceLayout`. When `LayoutOf` returns null, which probably means the entity is in model space, the entity is labelled with the current paper-space layout rather than "Model". The same fallback appears in the "P" branch. The empty-mode branch keeps picks only if they are model-space entities that pass the filter, so this fallback can silently discard legitimate model-space picks. That probably happens whenever a paper-space layout is current.

I want the layout answer to come straight from the document. A local helper scans `editor.Document.Layouts` for the layout whose `Entities` contain the id and returns its `Name`, or "Model" when none do. That makes "Model" the explicit default instead of whatever layout the editor is showing. `Candidates` and the "P" branch both use it, so every mode classifies entities the same way. It is a linear scan per entity, which is fine for script-driven selection. If it ever shows up in a profile, I can cache a dictionary per call. I'm not keeping the `PaperSpaceLayout` fallback anywhere.

The interactive branch currently calls `context.WaitForInput` with a callback that only fires `editor.Progress`, and then casts the result's `ObjectValue` to a list of ids. Nothing tells the host that an object pick is wanted, and nothing passes the prompt text or the options. I'll route it through the host's `SelectObjects56` callback and give it a `CadLispSelectionPrompt56` carrying "Select objects:", the `single` and `excludeLocked` flags parsed from the mode, and `context.Token` so the pick can be cancelled. I need to confirm that `host`, `single` and `excludeLocked` are in scope in this method. The call runs inside `Invoke` so it happens on the editor thread, like the other editor calls. If the host provides no callback, the null-conditional yields null and the result falls back to an empty array. That gives an empty selection instead of blocking.

For SSSETFIRST, I'm replacing `editor.SetSelection(ids, persistent: false)` with clearing `editor.Selection` and then calling `UnionWith(ids)`. I suspect the non-persistent path may not leave the selection in place. Writing the set directly makes the outcome plain: afterwards it holds exactly `ids`. When the second argument is nil or missing, `ids` is empty, so the selection is cleared. That matches the intent of passing no pickset. The returned list of the two arguments stays the same.

Edge cases to check: an id that appears in more than one layout's entity list. The helper takes the first match, and I should confirm that can't really happen. An entity removed between the pick and the lookup is still dropped by the `byId` dictionary, because unknown ids are not in it. A cancelled prompt should return null or an empty list rather than throw, and I need to check what the host does when the token fires.

Tests should cover several cases. With a paper-space layout current, SSGET "X" and "A" should report model-space entities with layout "Model", so a model-only filter keeps them. "P" should apply the same classification. An interactive SSGET should reach the host callback with the prompt text, correct flags and the context token, and should keep only model-space picks that pass the filter. A host without the callback should give an empty result. SSSETFIRST should replace the previous selection entirely, and calling it with nil should clear it.